EAirwaySegment carries several helpers that answer segment questions: matching a point or point identifier, and checking whether a flight level fits the segment's level band. These probably have no production callers and are exercised only by a test. Remove them so the entity holds its data, the airway link and Clone, with no unused logic to maintain.

Today MatchesPointIdentifier compares a string against FromIdentifier or ToIdentifier. MatchesPoint compares PointId against From and To, guarding a null point and null ends. IsUsableInFlightlevel turns MinFlightLevel and MaxFlightLevel (feet strings) into flight levels through ToFlightlevel. An empty or unparsable minimum counts as 0. An empty, "UNLTD" or unparsable maximum counts as 999. Both ends are inclusive. That parsing policy is real behaviour someone would have to keep correct. If nothing in the solution calls these methods, that upkeep buys nothing. Before deleting them I still need to search every project for callers, including reflection or data-binding uses. If a route or level checker turns up that relies on them, I keep them or move the logic to that caller instead.

ToFlightlevel is private and exists only for IsUsableInFlightlevel, so it goes with it. Clone, with its shallow-copy comment, and the properties stay as they are. The navigation database test AirwaySegmentsJoinTheirAirwayAndCheckTheirLevelBand calls IsUsableInFlightlevel and MatchesPointIdentifier, so it has to go. It also asserted that a new segment joins airway.Segments and that its Direction is ForwardOnly. That coverage disappears with it, and I should decide whether to keep those two checks in a smaller test. After the removal the solution must still build and the remaining tests must pass.